Searching hotel room amenity maintenance records by maintenance date fails. The date string is placed into the SQL unquoted, so SQL Server cannot read it as a date and the query errors or matches nothing. Date filters should work, and a "null" value should still be accepted.

Right now the search method checks SearchValue with DateTime.TryParse, apart from the literal "null", and then appends it raw after "MaintenanceDate=". A value like 2023-05-01 reaches SQL Server as bare tokens, which it reads as arithmetic or a syntax error rather than a date. It has to be a quoted literal. The same bug sits in many other models that concatenate date filters such as CreatedOn, DateStarted and SurveyDate, so I'm fixing them all the same way and will check the remaining files for the pattern.

Utils.SingleQuotesExceptNull is already used for string filters like GlobalID and FeeHeader. It quotes real values and passes the "null" keyword through untouched, so that case keeps working. Quoting inline by hand would turn "null" into the string 'null'. The integer SearchTerm stays unquoted. A test should pin down that a valid date returns the matching rows and that "null" still builds valid SQL.